When an existing invoice of a non-default sale type is saved again, the header is not updated. The customer name, address, amounts, tax, round-off, advance, transporter and driver stay at their old values. Only the type-1 invoice updates correctly. Re-saving an invoice of any sale type should update that same record, so stored totals match what was entered.

In the save path, the invmaster header update filters on acyear, sysno and a hard-coded vctype=1. Any invoice whose voucher type is not 1 matches no row, so the UPDATE does nothing. The name, address, mobile, invamt, rndof, saletax and transadv changes are lost, with no error raised. The form already has SaleTypeV, which probably holds the voucher type of the invoice being edited. Using it in the WHERE clause points the update at the right record.

I am keeping the existing string-concatenation style for vctype rather than turning it into a parameter, to match acyear and sysno next to it. That keeps this fix small. I still need to check that SaleTypeV is always set before this code runs, including for invoices loaded for edit, and that it holds a number. Otherwise the query breaks or misses. Other statements in this routine that touch detail rows may also hard-code vctype=1, and they need the same look. A test should re-save an invoice of a sale type other than 1, confirm its header fields change, and confirm that a type-1 invoice with the same sysno stays unchanged.